Copying a block file into the DXF document always requires the caller to say whether the block is nested. Yet the class already keeps a list of nested blocks, so every caller has to repeat a lookup it could skip. It should be possible to copy a block by its file name alone, with its nesting worked out automatically.

Right now CopierFichier(nomFichier, imbrique) trusts the caller's flag. isBlocImbrique(nomFichier) already answers the same question from the nested-block list. A wrong flag from a caller probably copies the block the wrong way, and nothing catches it. I add a one-argument overload with the same name that asks isBlocImbrique and forwards to the existing method. That keeps all the copy logic in one place. The two-argument form stays for callers that deliberately want to override the lookup. The overload's result depends on the nested-block list being filled before the copy. The reset path clears blocksImb.mesPiecesImbriquees, so the order of calls after a reset still needs a look.

A test should check that the overload returns the same result as the explicit call with isBlocImbrique's answer, for both a nested and a non-nested name. Separately, the dimension block's MText call now passes an explicit false. That probably follows an MText constructor that gained a flag. Whether false keeps the earlier output of the height label is still to be confirmed in the MText code.